When an archive holds a file inside a subfolder but has no separate entry for that folder, SharpZipLibDecompresser fails to extract it, because the target folder does not exist. Zips made by common tools often look like this, so such files should extract into their subfolders.

In the extraction loop, entries that are not directories go to a branch that opens a FileStream on cheminEntree with FileMode.Create. That works only if the parent folder is already there. It is usually there because an earlier directory entry created it. An archive written with only a "sous/data.txt" entry has no such directory entry, so opening the stream throws. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(cheminEntree) just before the stream is opened. That call does nothing harmful when the folder already exists and it builds nested levels in one go. Creating folders in a separate first pass over all entries would mean reading the archive twice for no gain.

The existing round-trip test does not catch this case, probably because the zips it uses include directory entries or keep files at the root. I'll extend it. Using System.IO.Compression's ZipFile, I'll build arbo.zip with one entry, "sous/data.txt", and no folder entry. Then I'll run SharpZipLibDecompresser on it into the same unz folder and check that unz/sous/data.txt holds the expected text.